The pinned-note study test also presses the insert chooser's file button and expects a "DialogForm" owned by the chooser. That second expectation no longer fits how file picking from the chooser should behave. The test should check only that the chooser opens owned by the pinned note.

Right now the test answers the ChooseInsert dialog with a handler that does three things. It asserts that the pinned note is the chooser's Owner. It registers a WhenShown hook expecting a form named "DialogForm" to show up among the chooser's OwnedForms. Then it calls f.btnFile.PerformClick. Once I stop relying on the chooser to open and own a file dialog, that hook and the button click describe behaviour I no longer want to guarantee. Keeping them would either fail or leave a WhenShown waiting that never fires. How the file path behaves in the application still needs a look so the test matches it.

I'm cutting the handler down to the single Assert.Same(note, f.Owner) and updating the comment so it no longer mentions the file dialog. The ownership rule for the chooser stays pinned. So does the following check that the font dialog's DialogForm is among note.OwnedForms. That check covers the separate case of a dialog window made before it is shown, so it keeps its own coverage.